On the only-transfer reservation card, an extra service added to a guest, such as a baby seat picked from the service types, is not kept with that guest when the card is saved. The service grid on the card does not seem to hold the rows entered into it. The wanted outcome is that a service entered for a guest and confirmed is stored with that guest's record under the voucher. The card's voucher button should also keep filling in the operator's next voucher number and showing it in the card title.

The card has a guest grid (gridView4) and a separate extra-service popup. That popup opens from barButtonItem20, holds gridControl6 with gridView11, and is confirmed with simpleButton6. gridControl6 has its MainView and view collection set, but it has no DataSource. So a row added in gridView11 lands in the grid's own detached data. It never reaches the guest's OnlyTransferExtraServices, and save has nothing to persist. The card already has a bindingSourceExtraService, and that is what the grid should be bound to.

The smallest fix is to set gridControl6.DataSource to bindingSourceExtraService in the designer setup. That way the rows typed into the popup feed the collection the save path reads. I prefer this to copying rows out of the view by hand when simpleButton6 is clicked. The binding source is already part of the form's design, and hand-copying would mean a second code path that knows the shape of the service rows. I still need to check that bindingSourceExtraService is pointed at the focused guest's OnlyTransferExtraServices when the popup opens. If it is not, the services would go to the wrong guest or nowhere. I also need to check that new rows get sensible defaults: ArrDep should come out as 0 and Deleted as false.

For the test, I seed a single ServiceType (code BEBE, SType 4) and refresh BelteTixMain.ServiceType so the lookup can resolve it. I enter the stay dates and add one guest with no transfers. Then I open the service popup, add a row with that ServiceTypeId and confirm. After saving under voucher TR6 with operator TUI, I read the voucher back through GetOnlyTransferByVoucherService1. The test asserts that the single customer holds exactly one service, with the seeded id, ArrDep 0 and Deleted false. That pins the service to the guest, not just to the reservation, and catches duplicates or soft-deleted leftovers.

While I am touching this form, I also add a test for the voucher button (simpleButton1). I save one TUI reservation as voucher 100, open a new card and pick TUI. Pressing the button should put 101 in txtVoucher and set the title to "Voucher No :101". This guards behaviour that sits close to the designer wiring I am changing.